The castle's portcullis grate rises 3.5 m when the second lever is pulled, but nothing visibly lifts it. The bridge halves hang from chains on cranes, while the grate seems to float upward on its own. I want a chain that runs from a winch about 17 m up down to the top of the grate, and that winds up smoothly as the grate rises. It should stay consistent with the grate's height whether the lever was pulled just now or long ago, including when the record is reloaded.

Today the setup branch that adds `LevMoving` also creates a `LevChains` component into a local variable. It calls `Init(this, 2, 4f)` and hangs chains for the two bridge halves. The grate gets no chain at all. `Update` returns straight away until `nextLook` passes, then does its slow bookkeeping every 2 s, such as the visited flag. A chain that follows a rising grate needs to be placed every frame, so it cannot sit behind that throttle.

My plan is to keep the `LevChains` in a field so `Update` can reach it. During setup I hang a loose six-link chain into a `grateChain` list. Each frame I compute the grate's rise the same way the grate moves: 3.5 m eased with `Mathf.SmoothStep` over 3 s from `PulledAt(1)`, and 0 if the lever has not been pulled. I then ask the chains to span from the grate's top, `Grate` plus `Lift` plus the rise, up to the winch at `Lift + 4.4`, which is 17 m. I probably should not derive the rise from the grate transform, because recomputing it from the pulled time keeps it correct after a reload. SmoothStep clamps its input, so long-past pulls settle at the full 3.5 m.

The per-frame block must run before the `nextLook` check, and the early return has to keep the `Record` and `view.IsValid()` guards. I guard on `grateChain.Count > 0`, because the chains field is only set in the `LevMoving` branch and would otherwise be null. The test should find the chain link near local height 14.8. After pulling the grate lever and running the loop, it should assert that the grate rose 3.5 m and that the link sits near 16.55.